When cash documents are imported, an empty description is saved as "Brak opisu". The check that decides whether a payment already exists must compare against that same stored text. Otherwise a document with no description would not be recognised on a repeated import and would be added twice. Today the fallback rule is written out separately for the check and for the saved value, in both the report-based path and the register-based path. The rule should be decided once per document, so the check and the stored value cannot drift apart if one is edited.

Two branches handle cash payments: the report branch and the register-report branch, whose comment says it mirrors zapiszJakoRaporty. Each builds a RowCondition over Raport (or raportEwidencji), DataDokumentu, Kwota, Podmiot and Opis, and adds NumerDokumentu when the ewidencja is a Soneta.Kasa.Kasa. If no match is found, it creates the payment and sets zaplata.Opis. In both the condition and the assignment, the description is the inline expression dokInfo.Opis == string.Empty ? "Brak opisu" : dokInfo.Opis. That makes four copies of one rule. Today they agree, so behaviour is correct. But the duplicate check only works because two separate literals happen to match. If someone changes the placeholder text, or trims whitespace in one place, the lookup stops matching saved rows that had no description, and re-imports start creating duplicates without any error.

In each branch I will compute a local opis once, before the condition is built, and use it for both the Opis condition and the zaplata.Opis assignment. I will add a short comment explaining that the value is the stored form, so the check also finds empty descriptions. I considered a shared helper method or a class constant for "Brak opisu". A helper would also tie the two branches together, which would be nicer. But the fix I need is within each branch, and a local variable keeps it minimal and local. A helper could come later if more call sites appear.

Edge cases stay as they are. Only an exact string.Empty triggers the fallback. A null Opis or one containing only whitespace passes through unchanged, because the comparison is equality with string.Empty. I am not widening that here, since it would change which existing rows count as duplicates. Kwota is still parsed twice, once for the condition and once for the assignment, with the dot replaced by a comma. That is a similar duplication, but I leave it alone to keep this change focused.

A test should import a cash document with an empty description and check that the saved payment's Opis is "Brak opisu". A second import of the same document should add nothing, so licznikDodanychDokKas does not grow. This should hold for both the report path and the register-report path, and for both kasa and non-kasa registers, since the NumerDokumentu condition differs. A document with a real description should still be saved with that text and still be detected as a duplicate.